The Module1 helper class exposes many static utilities under opaque three-letter names such as kct, kco, kcl, kby and kcq. Call sites across the forms give no hint of what these do: converting a screen fraction to pixels, positioning a form, detaching a click handler, clearing a panel. That makes the UI code hard to read, review and change safely. The helpers should carry descriptive names so that every caller, including ShowObjectExplain, the dialogs and the main form, states its intent plainly. Behaviour must not change.

Today ShowObjectExplain calls Module1.kct(1.0, 1.0) to get a pixel size, which it uses to derive the font height. It calls kct(0.2, 0.1) and then kco(this, pt, 20) to position itself, and in teardown it calls kcl on each explain button with the handler it stored earlier, such as epb_eh or eob_eh. Judging from how they are used, kct turns fractions of the screen into a Point in pixels, kco places a form at a point with a margin or font-based value, and kcl removes a click handler. None of that can be read from the names themselves.

I'm renaming these in Module1 to screen_fraction_to_pixels, place_form and remove_click_handler. Alongside them go the indexed list accessors (int_at, string_at, control_at and the rest), clear_panel, dispose_if_obj_box, is_color_dark, init_zoom_population, get_base_font_size and free_native. I'm renaming rather than adding wrappers so the old names can't linger and keep spreading. The arguments and bodies stay as they are. Only the identifiers change, so behaviour stays the same by construction.

The risk is a call site I miss. Module1 is a partial class spread over several files, and forms in other namespaces such as MELDANO call into it, so I have to update every caller: ShowColorPicker, InputTextBoxDialog, AppMessageBox, ShowInformationForm, ExportImage, ShowSearchResults and MainForm. I'll search the whole project for each old name. A clean build is the main check. Beyond that, a quick manual pass should confirm that ShowObjectExplain still opens at the same spot with the same font and that its buttons release their handlers on close.